The retirement outlook screen's view-model wiring does not read like the rest of the Android app. It routes every subscription through a private generic helper found only in this file, and it spells out framework types by their full namespaces, while sibling screens, including the other retirement outlook partial, write the observe, subscribe and dispose chain directly. I want this file to follow the same conventions as its neighbours so people can read, search and change the screens the same way. Behaviour must not change: the same bindings, threading, error handling and disposal.

Today `SubscribeToViewModel` makes about twenty calls to a private `Bind<T>(System.IObservable<T>, System.Action<T>)`. Each call just runs `source.ObserveOnCurrentThread().SafeSubscribe(onNext).AddToCompositeDisposable(_disposable)`. The other retirement outlook partial already writes that chain inline, for example on `PartnerBrand` and `ShowLoadingIndicatorEvent`. So within one screen there are two ways to do the same thing, and a search for `SafeSubscribe` or `AddToCompositeDisposable` misses every binding in this file. The helper saves a few characters per line and leaves the class inconsistent.

I considered the opposite fix: promote `Bind` to a shared extension and use it everywhere. That is a far bigger change across screens. The project has clearly settled on the explicit chain, and some screens also use variants such as `SubscribeUntilNavigate`, which a single `Bind` would hide. Inlining here is the smaller step that converges on the existing convention. So I expand each `Bind(x, handler)` into `x.ObserveOnCurrentThread().SafeSubscribe(handler).AddToCompositeDisposable(_disposable)`, keep the order and handlers unchanged, and delete the helper.

The same cleanup covers the fully qualified names. `SetFieldHandlers` takes an `Android.Views.View` and two `System.Action` delegates written out in full. I add `using System;` and `using Android.Views;` and shorten them to `View` and `Action`, as the other partial already does with `View`. Once `Bind` is gone, nothing else in the file needs `System.IObservable` spelled out. I still need to check that the new usings cause no ambiguity with other names in scope, for example a `View` type in `AndroidApp.Source.CustomViews` or an `Action` elsewhere. If the compiler complains, I adjust there.

The edge case I care about most is method-group conversion. With `Bind<T>`, the type argument was inferred from the observable. With `SafeSubscribe`, `T` comes from the observable the call is made on, so passing `_rateValue.SetText`, `_salary.SetText`, `_bottomSheet.ShowBottomBar` or `Activity.PresentAlertDialog` still has a fixed target delegate type. Overload resolution should choose the same `SetText` overload as before, but I will build and confirm that no overload now binds differently, given that these fields may have several `SetText` overloads. `Activity.PresentAlertDialog` is an extension method used as a method group, and C# allows that on an instance receiver, just as the savings rate screen now calls `this.PresentAlertDialog(alert)` instead of the static form. The lambdas that assign `.Text` carry over unchanged.

Lifetime and threading are unaffected. Every subscription still observes on the current thread, still goes through `SafeSubscribe`, and is still added to the same `_disposable`, so teardown disposes exactly what it did before. The order of subscriptions is also preserved, in case any of these observables replay a value on subscribe and the UI depends on which setter runs first.

Because the refactor changes no behaviour, the main check is that the project compiles without new warnings. Beyond that, the device-level tests that open the retirement outlook screen should still show the same values after entering salary, retirement age and outside assets, and an error from the view model should still appear as an alert dialog. If a test exercises the loading spinner or the bottom sheet on this screen, it should pass unchanged. That would show `ShowLoadingSpinner` and `ShowBottomBar` are still wired.